The directory database code carries small redundancies. The signature read buffer is sized with a literal 3 instead of following the signature definition, and the recursive delete keeps a needless temporary. Tidy both, with no change in behaviour, so the code stays consistent and easier to maintain.

The loader reads the first record's data into a MemoryStream and fills a three-byte buffer. It then compares that buffer byte by byte against DDB_SIGNATURE[0..2]. The hard-coded 3 only works while the signature happens to be three bytes long. I'll size the buffer from DDB_SIGNATURE.Length so the read follows the signature's definition. The comparison still checks indices 0 to 2 explicitly, so it still assumes the signature has at least three bytes. If the signature ever grows, that check should become a loop or a sequence comparison, but for now I leave it as it is. In the delete path, the loop over ReadSubItems copies each element into a local just to pass its ID to InternalDeleteItem. I'll pass items[i].ID directly and drop the braces.

Neither edit changes behaviour, so no new logic needs testing. Existing tests should still pass. Two behaviours are worth pinning down. Opening a database with a bad signature should still throw "Invalid directory database. Invalid signature.", and deleting an item should still mark all of its descendants with FLAG_DELETED.